The Android file-info class is hard to read and review because its locals and public method parameters use one-letter names such as `f`, `p` and `s`. The doc comment for the source parameter says only "S.". Readers have to trace each use to learn that `f` is the store's entry for this file or that `p` is the position of the last slash. I want every one of these renamed to say what it holds, and the parameter docs corrected to match. Behaviour must stay exactly the same, because this is purely a clarity cleanup.

Several places in this class use one-letter names. The size setter and the constructor both call `GetFileInfoRef(this)` on the file system and keep the result in `f`. When it is non-null, the setter calls `SetSize` on it and `Save`, and the constructor copies `CreationDate`, `LastModified` and `Size` from it. The path-splitting code stores `cleanPath.LastIndexOf("/", StringComparison.Ordinal)` in `p`. It tests that against -1, then uses it to take the name after the slash and the parent before it. The public methods `ChangeDirectory(string p)`, `ChangeName(string f)` and `ChangeSource(FileInfoSource s)` have the same problem, and the XML doc for `s` reads "S.". None of this is a bug. The cost is that every reader has to rebuild what the letter means, and `f` means "stored entry" in one method and "new filename" in another.

My fix is to rename and nothing more. The stored entry becomes `storedFile` in both the setter and the constructor, so the comments above them ("the entry held by the store", "the store already lists this file") now match the code. The slash index becomes `lastSlash`, which makes the `-1 ==` check and the `lastSlash + 1` and `0, lastSlash` substring bounds read correctly without explanation. The parameters become `path`, `newName` and `source`, and the `<param>` tags follow, with the "S." text replaced by an actual description. I am keeping the existing `null != x` and `-1 == x` comparison style, the casts, and the order of calls. Restyling them would mix a behavioural-looking change into a pure rename.

One point needs care. Parameter names on public methods are visible to C# callers who use named arguments, such as `ChangeName(f: ...)`. Renaming them would break those callers at compile time. Before finishing, I need to search the solution for named-argument calls to these three methods. `ChangeName` is an `override`, so I should also check the base declaration's parameter name. C# allows the override to differ, but named-argument binding then depends on the static type at the call site. Matching the base would probably be the least surprising choice. Inside `ChangeDirectory`, the new `path` parameter does not collide with `this.Path`, because C# is case-sensitive and the body already qualifies the property with `this.`.

Nothing else should have to change. Locals are private to their methods, and the compiler will flag any use I miss. No behaviour shifts: the store lookup, the conditional save, and the slash handling all keep the same conditions and bounds.

The existing tests should pass unchanged, and that is the real check. Coverage I would want to confirm includes: a top-level directory name with no slash gets an empty `Path`; "docs/photos/2020" gives Path "docs/photos" and Name "2020"; building a file that the store already lists keeps its stored dates and size; setting `Size` on a stored file updates the store's entry and saves, while an unstored file changes only locally. Any caller using named arguments would surface as a build failure rather than a test failure.